The deduction check in the dispersions grid control (ctrDispersioni) still uses the old names for structure types: thermal bridge, opaque and precalculated. The other modules now use the consolidated names of the structure-type enumeration in clProprietaProgetto, so this control no longer lines up with them. Until it is aligned, the project does not build consistently.

Nothing should change for users. The rules for which rows can be deducted from which must stay the same: thermal bridges, constant rows and empty rows are still rejected, and perimeter walls still accept the same kinds of deductions.

This code decides whether a structure may be entered as a deduction against a row of GridDispersioni. It returns False when the target row's type, read from column 16, is a thermal bridge, a constant or an empty row. It also returns False when the structure being deducted is itself a thermal bridge or a constant, because those have no area. It then sets bPiola when the target structure is a perimeter opaque wall or a precalculated wall. Finally it classifies the structure being deducted. A horizontal opaque element or a precalculated ceiling sets bOpacaPerimetrale, and a window or door-window sets bTrasparente.

The problem is naming. The checks compare against E_TIPO_STRUTTURA members called PONTE_TERMICO, OPACA and PRECALCOLATA. The rest of the code base is moving to PONTE, STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. In the selection control and the printing classes, both OPACA_PRECALCOLATA and PRECALCOLATA become the single STRUTTURA_PRECALCOLATA. That tells me there were overlapping names for the same concept, and the enumeration now keeps one name for each. This control has to follow, or it will reference members that no longer exist.

I could keep the old names as extra members with the same values, since VB enums allow that. I'd rather not. Keeping aliases would leave two names for the same type, just as OPACA_PRECALCOLATA sat next to PRECALCOLATA. A plain rename of every reference keeps a single spelling per type, and the compiler will point out any place I miss. OPACA_PLD, COMP_CLIENTI, COSTANTE and VUOTO are not part of this rename. E_TIPO_OPACA and E_TIPO_PRECALCOLATA also keep their members, OPACA_PERIMETRALE, OPACA_ORIZZONTALE, PORTA_FINESTRA, PARETE and SOFFITTO among them. So only the E_TIPO_STRUTTURA qualifiers change here.

The subtle point is the column-16 comparison. It tests a grid CellValue against the enum, which really means comparing against the underlying integer stored in the grid and probably in saved projects. The new names must map to the same numeric values the old ones had. Otherwise existing rows would silently change meaning: a thermal-bridge row could stop being rejected, or an opaque row could start being rejected. I still need to check the enumeration's declaration to confirm the values did not shift when the duplicates were merged. The same applies to the strutturaDaDetrarre.Tipo and s.Tipo checks, since those are read from structure records that are probably persisted too.

Beyond this control, the other consumers that have not been shown here need the same treatment. Any remaining use of PONTE_TERMICO, OPACA, PRECALCOLATA or OPACA_PRECALCOLATA qualified by E_TIPO_STRUTTURA should be replaced. A project-wide search, plus a clean build, will confirm that nothing still points at the old members. The inline comment that mentions "pontico o edificio_adiacente" describes the rejected row kinds only loosely. I'll leave it as is, because the behaviour it describes is unchanged.

A test should pin down the deduction rules, not the names. A thermal-bridge row, a constant row and an empty row as target must all be rejected. A thermal-bridge or constant structure as the deduction must be rejected. A perimeter opaque wall or a precalculated wall as target must set bPiola. A horizontal opaque element or a precalculated ceiling must be flagged as perimeter-opaque, and windows and door-windows must be flagged as transparent. Running these cases against an existing saved project would also confirm that the stored type values still resolve to the same members.